The handler for the start-date picker's value change is named generically, as if it served any date picker. In fact it only handles the start picker, and it has start-specific logic. The name should say which control it belongs to, so readers and the designer wiring are not misled.

The designer code hooks DateTimePickerStartDate.ValueChanged to SelectedDateTimePicker_ValueChanged. The body of that handler is specific to the start picker: when DateTimePickerStartDate.Value is later than DateTimePickerEndDate.Value, it moves the end value forward. Its doc comment also talks about the end picker's ValueChanged reloading both lists before this handler reloads them again. So the name "SelectedDateTimePicker" suggests a shared handler that does not exist. I could make it truly generic by casting sender, but the logic depends on which picker is which, so a rename fits better.

I rename the method to DateTimePickerStartDate_ValueChanged, which follows the Control_Event convention the designer uses, and update the subscription in the designer-generated section to match. The designer region and the handler live in the same file, so those are the two places to change. I still need to check that nothing else, such as the end picker or a call elsewhere, refers to the old name. Behaviour is unchanged, so a build is the main check, along with confirming that changing the start date still clamps the end date.